The global scene that the test host builds gives the input-prompt pool (IngameInputPopupManager) no template. Because of that, NPCs and terminals that ask for a "press interact" balloon get nothing unless a test assembles one and wires it in by hand. The tutorial label has a similar gap: each test patches in its line layout. The global scene should provide a working prompt balloon and a real tutorial text label, so world-object tests can drop these hand-made pieces.

At present the global HUD creates TutorialText as a bare Ui object carrying an FText. It also adds IngameInputPopupManager with no prefab. The world-object tests cover the gap: Balloons() builds an InputBalloon (UIFollowTargetPosition, IngameInputPopup, Graphics, Background, Label/Name, Icon), assigns it to the manager and calls GetDependencies(). RescueParts() adds linesParent and lineModel to the tutorial FText by hand and clears the achievement list. The root cause is that the host scene lacks what these flows depend on.

I'll move the balloon into the scenes code as an InputBalloon() builder. Its result goes straight into the manager's prefab field when the manager is created, so nothing needs to be assigned afterwards. The pieces become Prefab children and not Ui ones. The label and icon come from the existing HudText/HudImage helpers, not raw FText/Image, and I expect those helpers to supply the line layout the test patched in. TutorialText switches to HudText for the same reason. Because the prefab is set at creation, I probably don't need the explicit GetDependencies() call, but I should check that the manager picks up its prefab at its usual initialisation point. Once this is in place, the tests drop Balloons() and the tutorial and achievement patching, keeping only dogMusic. Worth checking: whether the empty achievement list is still covered elsewhere. A test should confirm that reaching a terminal and a rescue still show a prompt and the tutorial text, with no exception logged.